Paging through results sorted on a column other than the primary key gives wrong rows on every page after the first. Page one honors the chosen sort column, but later pages are cut by primary-key ranges, so rows get skipped or repeated. Every page should follow the same ordering that page one uses.

For page one the pager emits SELECT TOP m_PageSize with ORDER BY m_Column + m_PrimaryKey, so a sort column is honored. For later pages it goes on to the optimized branch. In the ascending case that branch keeps rows whose id is greater than the max id of the previous TOP block, and that block is ordered by id. The descending branch probably works the same way. That only holds when the order is by primary key alone. With m_Column set, id order and display order differ, so the id cut no longer lines up with the page boundary.

So when m_Column is non-empty and the page is past the first, I use a NOT IN form. I take TOP m_PageSize rows whose primary key is not in the TOP m_PageSize*(m_CurrentPage-1) keys, and I apply the same ORDER BY in the inner and outer query. The primary key stays in the ORDER BY as a tie-breaker, so the order is stable. This is slower than the max-id trick, but it is correct.

The outer query must join the key check onto any existing condition, which is why I use frWHERE rather than WHERE. I still need to confirm that frWHERE ends in WHERE or AND as needed. m_Column probably carries its own trailing comma. Tests should page through a column with duplicate values, in both directions, and check that no row is skipped or repeated.